The equipment placement code for switches next to doors no longer compiles against the shared wall and selection helpers it depends on. The wall-curve comparisons use enum member names that the helper library no longer provides. The switch-adjustment command picks switches with a filter of its own instead of the common lighting-switch filter used elsewhere in the electric tools. We need this code to build again and to behave as before: switches are still placed and moved along straight and arc walls, and the adjustment command still lets the user select only switches.

Right now this file branches on WallAssistFunc.GetWallCurveType for the wall closest to a door (closeWall) and for the host wall. It compares against WallCurveType.CurveType_Line and WallCurveType.CurveType_Arc. For a straight wall it projects the switch point onto the wall curve with the flag set to true. For an arc wall it casts the curve to Arc and projects with the flag set to false, while the straight-wall branch offsets the position from the door by dButtWidth. The switch-adjustment command calls selection.PickObjects with a local SwitchFilter and the prompt "请选择要调整位置的开关：".

The wall helper's enum now names its members eLineWall and eArcWall. Other files are being moved to the same names, and some of them take their usings from CydaRio.Assist and CydaRio.WallModule. That means the CurveType_* names here will probably no longer resolve. I will rename the four comparisons in the two methods and leave the branch bodies alone, so straight and arc walls keep their current geometry. If I matched on strings or added a local alias for the enum, I would hide the mismatch instead of tracking the library. I also need to check that this file's usings reach the namespace that now owns WallCurveType, and I should look at whether the file has any other references to the old names.

For the picker I will use WelviVio.Revit.Electric.Common.LightingSwitchFilter and write out the full namespace at the call site. That avoids adding a using that might clash with the local SwitchFilter or with other names. Other files already import WelviVio.Revit.Electric.Common, so this matches the rest of the electric tooling. I should check that LightingSwitchFilter accepts the same families the old filter did. If it is narrower, some switches might no longer be selectable. I also still need to find out whether SwitchFilter has any other callers before anyone considers removing it.

Edge cases stay as they are: a wall that is neither a line nor an arc still matches no branch, and vec stays null. A test should place a switch beside a door on a straight wall and on an arc wall and confirm the same resulting positions as before. It should also run the adjustment command and confirm that only switches can be picked, and that an empty selection still goes through the ir.Count > 0 check.